The CameraDown script is hard to read and maintain. Many locals are declared, set to a default, and then immediately overwritten. Several temporaries have meaningless names, such as _c, _d, _b, _tmp, _tm and d, or misspellings such as _brekenTimes. The SmoothDamp velocity field is called sizeTemp, which hides what it really holds. I'd like the script cleaned up so that names say what the values are and the redundant declare-then-assign noise is gone. Game behaviour must stay exactly the same: saved counters, unlock thresholds, digit display and layout positions.

Right now the script carries a lot of ceremony that adds nothing. In updataData, _charNum is set to default(int) straight after it is declared. _zeroDead, _deadTimes and _brekenTimes each follow the same three-step pattern: declare, assign default(int), then read from ReadWriteFile.readFileToInt. The head and body bought lists are first built as new Array() and then overwritten by readFileArrary. The digit-rendering routines each declare an int array as null and then allocate it on the next line. The position updates go through int and float temporaries named _tmp, _tm and _tmp1 before reaching a Vector3. None of this changes what runs, but it makes the actual logic hard to follow.

My plan is to collapse each pattern into a single declaration with its initializer. I will keep the read-modify-write order on the Vector3 copies exactly as it is, because transform.localPosition returns a copy and has to be written back. I am dropping the default(int) assignment on _charNum entirely rather than moving it. After that, _charNum is only assigned inside the unlock branches, so I need to check that it is never read on a path where it has not been assigned. Otherwise the compiler will reject it as unassigned. As far as I can tell, each branch assigns it before use, but I'll confirm that when building.

For names, the field sizeTemp becomes sizeVelocity, because it is the ref velocity Mathf.SmoothDamp carries between frames, as the nearby comment already says. It is private, so no inspector-serialized data or other script should depend on it, though a quick search is worthwhile. The three digit arrays all hold one parsed digit per display place, so each becomes digits. They are locals in separate methods, so the shared name causes no clash. The spacing between the first two coin-number objects becomes digitWidth. The group and icon position copies get names tied to what they move: groupPos, coinPos, jbPos and ptPos. _brekenTimes is corrected to _brokenTimes. The stored key "BrokenCount" stays untouched, which matters more than the variable name.

I am deliberately leaving the public fields, the misspelled file keys such as "HeadBuyedList", and the method names updataData and readFileArrary alone. They are probably referenced from other scripts, scenes or existing save files, so renaming them is a different and riskier change. I'm also not restructuring the digit logic into a shared helper, even though the three routines clearly duplicate each other. They differ in small ways: one sets textures only on active places, another on every place, and they shift different objects. Merging them would risk changing behaviour, and that is out of scope here.

The edge cases to preserve are numeric. The zero-distance counter must still fire its unlock only at exactly 30. The death counter fires at exactly 100. The broken-platform total unlocks character 5 when it is at 100 or more. The coin icon offset must remain -digitWidth * i * 0.5f, and the group x must remain i * digitWidth. The unlock-stage labels must still land at y = 4 and y = -1.5f. The only change in Awake is dropping the parentheses around -1 for Screen.sleepTimeout.

A test, or at least a manual check, should confirm that after a run the ZeroDead, DeadCount and BrokenCount values are written the same as before, and that the unlocks still trigger at those thresholds. It should also check that a coin total with a varying number of digits produces the same object positions and textures as before. The camera zoom should still ease from the menu size to startSize when play starts.